A droid whose first state touches its action matcher or character props at scene start can hit missing references, because its state machine starts before those are looked up. Droids should enter their first state with everything they need. State code also wants clearer names for droid types and actions.

In DroidStateMaster.Start, after base.Start(), the code calls ChangeState(DEFAULT) and only then fetches _am (ActionMatcher) and _lcp (LegoCharacterProps) from the parent. Any state whose EnterState reaches for caps or the team through the state master runs while those are still null. Idle, Patrol or Combat as a first state probably do. The simplest fix is to fetch both components first and make the initial transition afterwards. Fetching them lazily in every accessor or state would spread null checks around for no gain. The debugger lookup still follows the transition, and I'll leave it there. I should check that nothing else in Start depends on the old order.

I'm also adding an enum alias CS8 = Simple for the basic droid, so a switch over droidType, like the kill counting in the death state, still treats it as Simple. I'm adding a DroidAction enum whose values come from the BattleDroid cap constants. Those constants must be compile-time integers, which is worth confirming. A test should spawn a droid in each first state and check it enters cleanly on the first frame, with its caps set.